The biometric reader strategies (the Virdi one here, the Suprema one alongside it) depend on a separate reader-channel object for sending packets, logging and the equipment number. That wrapper duplicates the request/response logic the network layer already has. The strategies should talk to the reader straight over the existing packet link, with the same result codes and error messages.

Today the Virdi strategy reaches everything through `canal`, a `CanalLeitorBio` built in the base class. It calls `canal.Enviar` to send a packet and get the reader's reply. It writes command errors and the file-writing exception through `canal.LogEventos` with `canal.NumeroEquipamento`. The base class is dropping that channel. It now keeps the tunnel protocol byte and builds a `ProtocoloDados` over the given `ProtocoloPacotes` and wait time in `ConfiguraClasse`. It also exposes `LogEventos` and `NumeroEquipamento` as protected properties and a protected `Enviar` with the same `(byte[], out byte[])` shape that returns RETORNO_OK, TIMEOUT, ERRO_EQUIPAMENTO_OCUPADO or ERRO. So in this file I only need to drop the `canal.` prefix in the three places, and behaviour stays the same. I considered keeping a thin `canal` field that forwards to the base. It would just preserve a layer with no purpose.

The Suprema strategy needs the same edits. `CanalLeitorBio` probably becomes unused and should be checked before removal. A test should confirm that a BSY reply maps to busy and that no reply maps to timeout. It should also confirm that a nonzero `ErroCode` still logs the message with the equipment number and returns ERRO. Calling `Finalizar` twice, or before configuration, should do nothing.